The log categories are named inconsistently: some are all caps, some mix cases, and several names cover the same thing. SiTef TEF pending-finalization messages should be logged under the single CliSiTef category, so that all SiTef entries sit together and are easy to filter.

In the routine that finalizes pending TEF transactions, two calls to Util.GerarLog use TiposLog.TEFSiTef. One logs any message shown to the operator ("Apresentou mensagem: …"). The other logs the error text built with contadorErroFinalizar before ApresentarMensagemOK shows it. The TiposLog members are being cleaned up alongside this: ERRO, ERROR and ERROSDIVERSOS become Erro, and TEFDISCADO becomes TEFDiscado. For SiTef the target name is CliSiTef, so TEFSiTef probably goes away or is folded into it.

I could keep TEFSiTef as an alias, but that would leave two names for one category, which is what this cleanup removes. So I point both calls at CliSiTef. The log text, the dialogs and the control flow stay the same. Only the category changes, so anything that filters or routes by category needs a look. I also need to find every other use of TEFSiTef in the project. A test should check that both the presented-message path and the failed-finalization path write their existing text under CliSiTef.